Once the player leaves the vault during the Pacific Standard robbery, the configured wanted level does not hold. The escape code sets the wanted level but also caps the maximum wanted level at zero. The escape should leave the player at the configured level, and a successful heist should clear the cap again.

There are also sound-ID problems. The waits for a free sound ID can spin forever because they never ask again. IDs are taken again without releasing the old ones, and the checkpoint sound is never freed when the robbery ends.

In case 130 the code sets Game.Player.WantedLevel to wantedlevel and then calls SET_MAX_WANTED_LEVEL with 0. Capping the maximum at zero while asking for a nonzero wanted level works against the configured setting. The cap probably clamps the level, so the escape loses its police pressure. The cap should equal wantedlevel. I prefer that to dropping the call, because a cap at the configured value keeps the level from climbing above what the user chose. Once the cap is raised, something has to lower it again. Otherwise the player leaves the heist with a raised cap that affects the rest of the session. The escape branch that finishes the robbery is the natural place to put it back to 0. It already resets vaultopened, firsttimevault, RobberyIndex and active. The failure path needs a separate look to see how it leaves the cap.

The sound handling has several smaller faults. The loops that wait while Checkpoint_Sound, Alarm_Sound or MovementSound equals -1 only call Script.Wait(0). They never call GET_SOUND_ID again, so if the first request returns -1 the script hangs in that loop. Each loop body needs to ask for a new ID after waiting.

Alarm_Sound is fetched again after REQUEST_SCRIPT_AUDIO_BANK for "Alarms" without freeing the ID it already holds. In the hacking case 15, MovementSound is also fetched fresh each time the minigame starts. Both leak IDs from a limited pool. I should release the old ID right before fetching the new one. Releasing an ID that was never played should be harmless, but I want to confirm that RELEASE_SOUND_ID tolerates the first pass, when MovementSound may still hold its initial value.

Both endings already stop and release Alarm_Sound: the successful escape, and the failure block that plays "GENERIC_FAILED". Neither releases Checkpoint_Sound. I need to add that release next to the existing alarm release on both paths. Checkpoint_Sound plays a one-shot frontend sound, so releasing it without a STOP_SOUND should be enough.

The wanted-level fix can be tested with a full run. After reaching the "Leave the bank." subtitle with a configured level of 3, the test should assert that both the player's wanted level and the simulator's max-wanted value are 3. After the side exit clears the mission, the max-wanted value should be back to 0. The sound changes are harder to observe. If the simulator tracks outstanding sound IDs, a test could check that none remain after success or failure. Another could make GET_SOUND_ID return -1 once and check that the wait loops move on.